When no review-flag host answers, the launcher's iOS review check retries forever and startup never moves on. Separately, a two-button alert shown after a one-button alert keeps the cancel button hidden and the OK button off its place. Startup should give up after a bounded number of tries and continue out of review, and every alert should show its normal two-button layout.

Right now `checkiOSReview` calls itself again from its error callback with no counter. If every review host fails, the state stays at `EWaitReviewCheck` and `bundleDownloadCheck` never runs. I am adding a `loop` argument that goes up by one on each failure. Once `loop > 5`, startup falls through to `bundleDownloadCheck` with `isIOSReview` left false. Because the first call is loop 0, that allows exactly six review requests. The test should count requests ending in "/review" and expect 6, then assert that review mode is off. I am also disposing the loader entry on success, the same way in `GetCDNUrl`.

For the alert, a one-button alert leaves the OK button at x 0, and `showAlert` probably never restores the cancel button or the OK position. I would rather remember the OK button's prefab position at setup than hardcode a coordinate. `showAlert` will then turn cancel back on and put OK back there. So that the test can see this, the loading-screen fixture should place OK at -100. The test should check that a following two-button alert shows cancel with OK at -100.